Consuming a coupon through the coupon ajax endpoint should be limited to the merchant (partner) or an administrator. Today any logged-in user who knows a coupon's id and secret can mark it as consumed. We want that refused, and a regression test to cover it.

For action=="consume", the coupon endpoint currently fetches the coupon with GetPartnerCoupon(id). The only check before it loads the partner and team and goes on to consume is that couponmodel is not null. Nothing in that branch looks at who the caller is. I'll add IsPartner || IsManage to that same condition, so a caller who is neither falls through to the existing failure path. I'm not adding a separate early return. I still need to confirm that the failure path produces "本次消费失败". If it does, the user gets the same failure message that already exists.

In the existing test, I'll have site.User() try to consume the valid coupon with the correct secret before the merchant does. If it ran afterwards, a failure could just mean the coupon was already used. Running it first also shows the user's attempt changed nothing: the merchant's next call still gets "本次消费成功", and Consume is 'Y' only after that call.